FieldSetter's SetAtLeast overloads read a field's minimum through an attribute type and member with unclear names (FFNIGBNPAKC, BGMPDLHFJIJ). Those should be readable, so that anyone declaring a minimum on a field, or reading the clamp, can see what it means.

Both SetAtLeast overloads, the int one and the float one, look up the instance field named by the selector. They take Mathf.Max of the given value and the floor stored on the field's attribute, then write the result to target. The int overload casts back to int. The floor comes from GetAttribute<FFNIGBNPAKC>(fieldInfo).BGMPDLHFJIJ, and neither name says what it is. I'll point both calls at FloatValueAttribute and its value member instead, and leave the clamping logic as it is.

The attribute type itself has to be declared or renamed as FloatValueAttribute with a value member. Every field that carries the old attribute then needs updating, which probably spans other files I still need to check. GetAttribute probably returns null when a field lacks the attribute, and that behaviour is unchanged here. A test should pin down that SetAtLeast raises a value below the attribute's value up to it, and keeps a value at or above it, for both int and float fields.